The private helpers in the 2D diffuser copy code have misspelled, numbered names: `copyCommomItems1` and `copyCommomItems2`. "Commom" is a typo, and the trailing digits say nothing about what each helper does. The second one only duplicates the `Depths` array. Anyone reading the `Copy` paths for QRD, QrdGrid, PRD and PrdGrid has to open the helpers to find out what is shared and what is not. The helpers should get accurate, descriptive names, consistent with the similar copy helper in the 1D builder, and copying behaviour must stay exactly as it is today.

Right now the 2D `Copy` method branches on the design type. The QRD and PRD branches call both `copyCommomItems1` and `copyCommomItems2`. The grid variants, QrdGrid and PrdGrid, call only the first helper and build their own two-dimensional `WellDepths` array and `maxD`. The first helper copies scalar fields shared by every `DiffuserDesign`, such as `Prime`, `SequenceLength` and `rowID`. The second allocates a new `Depths` array sized to `sample.Depths.Length` and copies it element by element. So the split is really "common scalars" versus "one-dimensional depths". The names hide that, and the misspelling repeats across both helpers.

I'll rename the first helper to `copyCommonItems` and the second to `copyDepths`, and update every call site in the four branches. That way a reader can see at a glance that grid designs skip `copyDepths` on purpose because they use `WellDepths` instead. I could merge the two helpers into one, but then the grid branches would either copy a `Depths` array they may not fill or need a flag, which changes behaviour. Keeping them separate and just naming them honestly is the smaller, safer step. The 1D builder's `copyCommomItems` has the same typo, so I'm fixing it in the same pass. The vague local `a` there becomes `typeName` to match.

These are private static methods, so nothing outside the class can reference them. The compiler will catch any call site I miss. Nothing semantic changes: the same fields are assigned in the same order, and the grid branches still avoid touching `Depths`. A test only needs to confirm that each `Copy` branch still yields an independent deep copy. For QRD and PRD that means a separate `Depths` array with equal values. For the grids it means a separate `WellDepths` with equal values and matching `maxD`. In every case the shared fields should match and `intCons`, `PrimitiveRoot` and `Equation` should carry over.